The tutorial boss battle has no test for how its gauges show statuses and barriers. A boss or character can carry more statuses than a gauge has icon slots, and nothing checks that the gauges then still show exactly as many statuses as they have slots. Nothing checks either that when the boss's barrier is halved at the end of a turn, both the over-the-boss gauge and the header gauge show it halved, while the header's HP bar keeps showing the boss's HP. I want this covered by a test so that regressions in these gauges are caught.

The existing phase tests use one pattern: set up a player with WithNewPlayer, build a TutorialBossTask for Constants.TUTORIAL_MASTER_STAGE_ID, load it through LoadTaskManager, and use PlayUntil to advance to the point of interest. I'll follow that pattern and run until the battle reaches LANRIVEX.TutorialPhase.Tutorial_3_03_1. At that point the boss unit, the party and the battle UI should all be live. I find the two boss gauges by path under the UI root. The first is the one over the boss, Pnl_NoneLayout/pre_Grp_bossGauge. The second is in the header, pre_Pnl_BattleStatus/node0/pre_Grp_bossGauge. Looking them up by path keeps the test tied to what is on screen rather than to internal state.

The first thing to check is overflow. Each gauge has status icons named icon1 to icon8, so I'll write a small helper that counts how many of them are active. Then I give both the boss and the first character nine statuses, one more than there are slots. The first five are buffs from effect type 101 upward. The last four are debuffs from 121 upward, which I get by computing 116 plus the loop index for indices five to eight. I apply them with AddBuff and AddDeBuff so they go through the same path real skills use. All three gauges should then show exactly eight icons. That catches two failures: a gauge that drops everything when it overflows, and one that fails to fill its slots. It's unclear which PlayerHpBuffComponent belongs to the first character. Rather than guess the hierarchy, I'll assert that at least one component under the root shows eight icons.

The second check is the barrier. I give the boss a full barrier with CheckBarrier(8, 8) and then call TurnEndBarrier, which the test expects to halve it. The barrier icon is probably a filled UISprite that animates toward its target. For that reason I'll wait with GameFixture.Wait(700) before reading fillAmount from list0/icon0. If the animation turns out to be slower than that, the wait will need to be longer. I expect 0.5 on both the over-the-boss gauge and the header gauge, because the two could easily drift apart if only one of them is refreshed.

There is a quieter risk in the header. Its HP bar, node0, sits alongside the barrier display, and a barrier update could write into the wrong sprite. So after the barrier change I also assert that the header's node0 fillAmount still equals boss.Param.LeftHpRatio(). This pins down that the HP bar still reflects HP and not the barrier.

This work needs no changes to production code. It is one new test plus the counting helper. Picking the first character with First() requires adding System.Linq to the usings. The test sets AssetBundlePathManager.IsTutorial to true and replaces G.g_stageTask, the same way the neighbouring tutorial test does. So whatever cleanup WithNewPlayer provides should also cover this test, though that still needs a look.